In CNAB 900 remittance eligibility, each exception rule currently re-screens every line whose assignor or debtor is on any exception list. As a result, a line can be appended once per matching rule, or judged under a rule meant for a different party. Each line should be screened only under its own party's rule, and included at most once.

Inside the loop over `excecoes`, the filter keeps any item whose cleaned assignor is in `cedentesExcecao` or whose cleaned debtor is in `sacadosExcecao`. It ignores which `criterio` is being applied. So a line belonging to assignor A is also run through the rule for assignor B, and `RodarElegibilidadeRemessaCnab900Excecao` may accept it under B's limits. A line accepted by several rules is appended once per rule, which duplicates output. The comment above the loop even describes this behavior.

The fix is to match each item against the current rule. When `criterio.Cedente` is true, I compare `cedenteDado` to `criterio.CpfCnpj.LimparCnpj()`; otherwise I compare `sacadoDado` to it. I also skip items already in `dadosRemessaSemExcecao`.

One edge case remains. A line whose assignor and debtor both have rules can still pass both. How later results get merged into `dadosRemessaSemExcecao` after each iteration still needs a look, because the duplicate check depends on it.

Tests should cover three things. A line must not be judged under another party's rule. A line must never appear twice. A line matching no rule must not be screened under any exception.